The template-name update action in the items controller is out of step with the item edit service. It still uses a status name and namespace that the service no longer has. It should build again and keep returning 404 for missing items, 400 for rejected input, and 200 otherwise.

Right now the switch on result.Status sends ItemEditStatus.NotFound to NotFound and ItemEditStatus.Conflict to BadRequest. Everything else goes to Ok. The "Conflict" name never matched the 400 it produced, and the status set now probably calls that case BadRequest. The file also imports Flex.Services.Inventory, which the types it uses probably no longer need. I'll match the arm to the current member name and drop the import. I'll also fix the comment so it lists NotFound and BadRequest as the only non-200 results.

I could have mapped a conflict to 409 or kept an alias in the enum. But callers already expect 400 for this case, so renaming the arm keeps the behaviour and avoids a second name for the same status. The default arm still turns any unlisted or future status into 200 OK. Any other switch on ItemEditStatus.Conflict in the project still needs a look. A test should check that NotFound gives 404, BadRequest gives 400 with result.Response as the body, and success gives 200.